Several spots in the management console web code use throwaway local names such as `tmp`, `x`, `d`, `performanceProblem` and `version1`/`version2`. This makes the logic hard to follow. They should get descriptive names that say what each holds, with no change in behaviour.

In the HrpClient configuration model, the method that parses a compound time splits the string on ':' into a local called `tmp`. It checks that there are exactly two parts, then TryParses each into `hr` and `min`. It accepts them only when 0 ≤ hr < 24 and 0 ≤ min < 60, and then assigns `RunAtHour`. The name `tmp` says nothing about what it holds, so I'll rename it `timeParts`. I'll leave the validation untouched: same bounds, same null/whitespace guard, same two-part requirement.

The same cleanup goes across the controllers, since the same kind of names appear there. `performanceProblem` becomes `logLines`, and `fixedPerformanceProblem` becomes `encodedLogLines`. `version1` and `version2` become `hostVersion` and `packageVersion`. `d` becomes `disposable`, `x` becomes `fileStatus`, and the misspelled `udpate` becomes `settingsFileError`. These are local-only renames, so no callers elsewhere need to change. No new tests are needed beyond confirming that the existing parsing and controller behaviour is unchanged, for example that "23:59" still parses and that "24:00" or "12" still do not.